Print Bank Statements doesn't work on a freshly started company. The statement folders it lists are kept in BankRecTEMP under the bank rec path, but nothing makes sure that folder exists. Opening a chosen statement also builds the wrong folder path. Users should see each account's kept statements and be able to open the one they pick.

The startup code moves the old bank rec folders but probably never creates BankRecTEMP, so a new company has no place for statements. BankRecPrintStatmentsHandler joins VeltaTec.bankRecPath, a backslash and the folder name. Its comment assumes bankRecPath has no trailing separator, but it does end with one. So the path doubles the separator and skips BankRecTEMP, which is where the statement folders live. I'll add "BankRecTEMP/" straight onto bankRecPath instead of adding a separator of my own. In startup I'll call Directory.CreateDirectory for sourceDir plus BankRecTEMP next to the folder move. That call does nothing if the folder already exists, so doing it on every start is harmless. It is worth checking whether other code that reads bankRecPath also assumes there is no trailing separator.

The test should pin down that the start creates the folder. It should then check that a folder named 20_2026-06-30_1010 shows up on frmPrintBankRecStatements as a row for account 1010 named "Cash - General". After that row is checked, GetInfoFromGrdPrintBankRec should return that folder as directoryName. The test reads BankRecPrintingTable, so it needs the Business_Layer using.